Several test classes each define their own private helper for building a signal description (name, address, type, direction) for a block config. The copies disagree: some take the type before the direction, others the direction before the type, and their defaults differ (REAL in one, LREAL in another, read or none). Reading or copying a call from one test file into another can silently swap the type and direction. The tests should build signals one way everywhere, through a single shared helper beside the other config builders, with the S7 tests using it like the rest.

In the S7 tests a private static Sig builds a JObject with name, address, type and dir, all four passed positionally with no defaults. It is used in the loop that pairs each address with a write signal and a read signal, and in the bad-address case for "DB1.XYZ". The other test classes each carry their own copy. The OPC UA copy orders the arguments (name, address, dir, type) with type defaulting to LREAL, and the test-PLC window copy defaults to read and REAL, so a call like Sig("y", "ns=2;s=Var3", "write") means different things depending on which file it sits in. That inconsistency is the real problem, not the handful of duplicated lines.

I am putting one helper on ModelLink, next to Config and Block, ordered name, address, type, then direction defaulting to read, which matches the order the S7 and ADS copies already used. For the S7 tests every call passes all four arguments, so switching to ModelLink.Sig is a straight rename with no change in what gets sent. I am deliberately not giving the shared helper a default type: REAL and LREAL are both plausible, and a silent default is exactly how a wrong type would slip through.

The traps are in the other files. Every OPC UA call has to be rewritten to pass "LREAL" explicitly and move "write" to the fourth position; the test-PLC copy's implicit REAL also needs an explicit type wherever its calls survive. Once all local copies are gone, any call relying on an old order or default becomes a compile error or needs checking by hand. The existing assertions in each test (the S7 round trip over DB, M and Q addresses, the "is not an S7 address" and "cannot reach" messages, ADS and OPC UA reads and writes) should keep passing unchanged, which is what shows that each converted call builds the same signal it did before.